Phone numbers added for a user or a patient keep any "@" the person typed in the domain. Edited numbers already have it stripped before saving. New entries should be cleaned the same way, so stored domains stay consistent no matter how the number was entered.

In SavePhoneNumbers, deleted entries are removed by ID. Updated entries are copied onto the tracked entities. Added entries go straight into user.PhoneNumbers or patient.PhoneNumbers unchanged, so a domain typed with an "@" is stored that way. Related save routines elsewhere strip "@" on update only, so the gap probably exists there too. I'll bring those sites into line and correct their comments, including the patient notification-number path. I'll also fix the comment here, which says added entries are attached unchanged.

I'll strip "@" from pn.Domain right before each Add in both the user and patient overloads. That matches the Replace("@", "") already used for updates, rather than adding a new helper. Unlike the update path, which calls Replace directly, I'll guard against a null Domain because new rows may not have one set. A test should add a number whose domain contains "@" and check that it is stored without it. It should also check that a null domain is accepted without throwing, for both users and patients.